Saving the same device group membership a second time, from a fresh database context, should update the existing row rather than insert a duplicate or fail. The existing row is identified by its composite key of group and device, so the upsert has to recognise it.

The DeviceGroupMembership row is keyed by GroupID and DeviceID together. AddOrUpdateAsync probably looks up the existing row with a single key value, or a key shape that only fits single-column keys. That would explain why a second save of the same membership is not recognised as already stored: the lookup misses, so it inserts again or trips on the key constraint. I want the lookup to build every primary-key value from the entity type's key metadata and pass them all in order. Special-casing memberships would break again for the next composite-key entity. Single-key entities have to behave exactly as they do now.

The test saves the same membership twice. Each save uses its own context, created with using and disposed before the next, so nothing is tracked between the two. A third, fresh context then checks that GroupMemberships holds exactly one row.